Browsing for a device folder in the web-pages download window overwrites the remembered device path that other parts of the app rely on. Picking a destination for web pages should be remembered separately, so it no longer clobbers the saved Program Files device folder.

In frmSphoneDir7, after the user picks a device folder, the code writes txtBrowseDevice.Text with WriteLine to SPDir5.txt under VB6.GetPath() and immediately reads it back with Input, which strips the quotes. Since SPDir5.txt is probably the same file other dialogs use for their remembered device folder (a test seeds it with "\Program Files"), browsing from frmDLoadFromWeb silently replaces that value. The fix is to give this dialog its own file, WWWDevicePath.txt, for both the Output and Input opens. The write-then-read round trip stays the same, and so does the unquoting behaviour. I could have kept a shared file with keys, but a separate file per dialog matches the existing one-value-per-file pattern.

frmSphoneDir8 has the same problem and needs its own file, WWWINDDevicePath.txt. A test should browse to "\Pages" through frmSphoneDir7. It should then check that WWWDevicePath.txt holds "\Pages" and that SPDir5.txt still contains the quoted "\Program Files".